Three "reset" and start-up paths misbehave. After a character is reset to default, editing its persistent poses (for example, clearing them) also wipes its defaults, so the next reset restores nothing. Resetting the game globals does not bring label names back to their loaded values, so renamed places keep their new names in preprocessed text. And if the UI is already set up and switched on when the rooms finish loading, the starting room never loads. Each reset should return to the loaded state, and the starting room should load whatever the UI state is.

In CharacterSettings.ResetToDefault, PersistentPoses is assigned DefaultPersistentPoses directly, so both fields refer to the same list. Any later edit, such as ClearPersistentPoses, changes the defaults too, and a second reset restores the emptied list. Giving PersistentPoses a fresh list built from the defaults separates the two. I prefer copying at reset time rather than guarding every mutator, because the mutators then need no changes. The test adds a persistent pose, fires AllTextsInitialized so the defaults are captured, then runs reset, clear and reset again, and expects "Bench" to remain.

GameGlobals takes a snapshot in OnEnable with JsonUtility.ToJson(Labels). That is probably the bug: JsonUtility does not serialize a bare List, so the snapshot is likely empty, and FromJsonOverwrite into the list then restores nothing. I want to snapshot each CustomName on its own and overwrite each label from its own JSON in ResetToDefault. This matches the index-by-index shape of Labels. The loop walks the snapshot count and assumes Labels still has at least that many entries, so I should check whether anything adds or removes labels at runtime. The test loads a Globals asset with one label, renames it, resets, and checks that "<Dock>" preprocesses to "Old Dock". That confirms the name tag lookup follows the restored name.

RoomLoader.LoadFirstRoom loads straight away only when the UI is initialized and off. Otherwise it waits for UIInitialized. When the UI is already initialized and on, that event has already fired, so it waits forever. The wait exists only for initialization, so checking UIInitialized alone is the right condition. The test builds a UI toggle object, sets Porch as the starting room, records IsUIOn when RoomsLoaded fires, runs the host, and expects the UI on and CurrentRoom to be "Porch".

UIVisibilityController's WasUIOn is static, so this test leaks state into later ones. It dispatches UIOff at the end to leave WasUIOn false. Alongside these fixes, ItemDialogues falls back to an empty list when none is given, and that gets its own manager test. The related room database test needs a separate look.